A DalvaTec created with any of its constructors should be ready to use. Today some constructors leave its method groups and default HTTP client unset, so the first call fails. Callers also need a way to tell when a backend answer means the player must log in first.

Right now the parameterless DalvaTec constructor does nothing. The authHeader constructor only sets the auth header. The constructor taking an HttpClient and a store assigns client, store and userPropertiesStore and stops there. None of them run the base Construct(), which fills in a missing store and client and creates the method groups such as sync, twitch, gatekeeper, loginQueue, api and DataStore. A fixture that does new DalvaTec { baseUrl = … } therefore gets an object with those members probably null. I'll make Construct protected and call it at the end of each constructor. For the injected constructor, Construct must keep what the caller passed in. It only fills in client and store when they are null. I still need to check whether it overwrites userPropertiesStore, and whether a base constructor already calls it, which would mean running it twice.

I'll also add a static check for a "LoginRequired" answer. It returns false for a null body. It also returns false when ApiException.IsAuthEndpoint says the endpoint is an auth endpoint, so a failed login is not itself read as "log in first". Tests should cover several things. A default-constructed SDK should have api and DataStore non-null. An injected client and store should be kept. The login check should be true for a matching body on a non-auth endpoint, and false for an auth endpoint, a null body, or a body without the marker.